The XML buffer size estimate for SCL containers grows too fast with nesting depth. Each level of nested child containers multiplies the estimate by three again, so deep SCL trees request oversized buffers. The estimate should triple the total only once, however deep the tree.

Right now EstimateXmlStringLength sums, for each child, either the recursive estimate of a child SclContainer or a flat cost for a non-container child. It then returns bufferSize*3 to allow for UTF-8 multibyte characters. The recursive call already returns a tripled value, and the parent triples again. The existing comment even says a container with one child container scales that child by 9. At depth n that is a 3^n blowup, which wastes memory for deep SCL documents and makes the estimate meaningless.

The fix with the least disruption is to divide the recursive result by three before adding it. That turns each child back into its untripled estimate, so only the outermost return applies the factor. I could split the method into an untripled helper plus a tripling wrapper. That would avoid the division, but the recursive result is always a multiple of three, so dividing by three loses nothing. I'll also update both comments. A test should check that a nested container's estimate equals roughly three times the summed raw sizes, not growing by 3 per level.